Paging through results breaks for queries that contain an ORDER BY clause. The generated SQL for any page after the first is malformed, so both the plain and the distinct paging paths fail instead of returning the requested page. Such ordered queries need to page correctly.

In the branch that handles an "order by" in the incoming sql, I build a subquery of the form "not in(select top N key from ...)" to skip earlier pages. The count pageNo * pageSize is concatenated directly to key with no separator. With a key like "id" and a product of 20, that yields "top 20id". SQL Server then reads 20 as the top value and "id" as a column alias, not as the selected column, so the statement fails or behaves wrongly. The same concatenation appears in both the normal and the distinct builders, so both have the bug.

The fix is to put a single space between the number and key in both places. This matches how the outer query already separates pageSize from the rest of the select. I am leaving the else branches alone here; they probably deserve a separate look. A test should check that the generated string contains "top 20 id", with the space, for pageNo 2 and pageSize 10 on an ordered query, in both variants.